Counts written to the log are printed in full, so large values make log lines long and hard to scan. We want a compact form that stays readable at a glance, for example 950, 12.5K or 3.4M, and reads the same on every machine.

This helper class in the ralveto namespace already holds small shared utilities, such as parseException, which maps an exception to a ResultInfo. Nothing in it shortens a number, so each caller that logs a count writes the raw long. I will add one static helper here. Values under 1000 in absolute size print as they are. Under a million they are divided by 1000 with a K suffix, and anything larger is divided by a million with an M suffix. I use the "0.#" format so there is at most one decimal and a trailing ".0" is dropped. I format with InvariantCulture rather than the current culture so the decimal mark is always a point, whatever locale the log is written on. A thousands-separator format like N0 would still be long.

Math.Abs makes negative counts take the same branches. A test should pin the boundaries: 999, 1000, 12500, 999999 and 1000000, plus a negative value and a culture that uses a decimal comma. Rounding near the K/M cut needs a look, because 999,950 would print as 1000K. Billions stay in M. Callers that log counts should then use the helper.